The sugar machine script passes the bare number 3 wherever it needs its product type: when it asks the production board to redraw its queue and when it charges the build price. The same script already uses the named product-type enum for the fast-finish button, so two spellings of one identity sit side by side. The other machines have the same habit with their own numbers. I want every use in this script to name the product type, so a reader can see it is sugar and a renumbering cannot silently desync it. Gameplay must not change.

Today MaySXDuong identifies itself to shared code in two ways. The four SXQueue calls, in the finish handler, in updateWait, in the add-to-queue path and in Click, pass idRun, idWait and the literal 3. setAdd subtracts PriceMayMoc[3] from COIN. But Click hands FastFinishScript.setObj the value (int)MainCameraScript.ETYPE.SUGAR. So the enum already exists and already stands for this machine in one place, while the rest of the file relies on the reader knowing that 3 means sugar. Nothing in the file ties the two together.

That is the real problem. If ETYPE is reordered or a type is inserted, setObj follows automatically but the SXQueue calls and the price lookup keep pointing at slot 3, and the board would draw another machine's queue or charge another machine's price with no compile error. The fix is to say SUGAR everywhere the type is meant. I will pass (int)MainCameraScript.ETYPE.SUGAR to all four SXQueue calls and index PriceMayMoc with it too. I am not adding a local constant or field for the type. The enum is already the shared vocabulary between the machines, the board and the fast-finish script, and a second per-file constant would just be one more thing to keep in sync. The feed, cake and wool machines get the same treatment with FEED, CAKE and WOOL, so the whole family reads alike.

The one thing to check is that the enum value really equals 3. Otherwise this stops being a pure rename and changes which queue and which price are used. Since setObj was already given SUGAR for this same machine, it is probably 3, but I will confirm it in MainCameraScript before relying on it. I will also confirm that PriceMayMoc is indexed by the same type order as ETYPE and not by some separate building order. I am leaving BoardSXScript.TYPE.MAY_DUONG in the type checks alone. That is the board's own mode enum, a different axis from the product type, and mixing the two would be a mistake.

While in Click and setAdd I will also shorten this.transform.gameObject and mBoardSXScript.transform.gameObject to plain gameObject. On a component these name the same object, so the two SetActive(true) calls, the objMayMoc assignment, the setObj argument and the ListMay.Add entry all keep the same target. Click still calls SetActive(true) twice. I am leaving that as it is, because removing it is a separate change.

A few comments need tidying. The remark above the Animator fetch in SetData goes away; the fetch itself stays. The Check3 summary should say the deduction keeps the granary total in step with the stock, not that the two counts stay equal. The Click comment should speak of storage capacity in general and not sugar storage in particular, since the check is against SLK2 and NUMK2 * 50. The behaviour those comments describe does not change.

There is no runtime behaviour to test beyond "nothing moved". Worth pinning down: opening a sugar machine shows the sugar queue, adding to and finishing the queue redraws it the same way, and building one deducts the same coin amount as before. A small assertion that (int)ETYPE.SUGAR is 3 and that PriceMayMoc at that index matches the sugar machine's price would guard against a later reorder.